When the CAN link drops and the driver reopens the device on retry, the channel is never brought back up, so the link stays dead even though the device is "open". Overlapping receive timer ticks can also run the read routine concurrently, and the channel-init success check can misjudge a valid handle. Reconnection should fully restore reception, and reads must not overlap.

In the retry path the code closes the device, sleeps, calls OpenDevice, and sleeps twice more, but never calls InitDevice. With IsOpened and IsConnected left unchanged, the polling loops keep running against a device that is open but has no initialized channel. I'll put InitDevice between the existing sleeps after OpenDevice, mirroring the normal open sequence. Separately, Can_RecTimerTick is a timer callback, so if Can_RecData runs longer than the period, ticks overlap and read the ZLG buffers concurrently. Rather than stopping and restarting _recTimer, which touches the timer's lifecycle, I'm adding an _recBusy field guarded by Interlocked.CompareExchange: a tick that finds it set just returns, and a finally block clears it even when Can_RecData throws.

The channel init check casts channel_handle_zlg to int, which on 64-bit can throw for a large pointer. Comparing against IntPtr.Zero avoids that. Tests should confirm that after a forced retry, frames are received again, that overlapping ticks never enter Can_RecData twice, and that an exception inside it does not leave the flag stuck.